The login panel does not actually log anyone in. It always builds its own user settings, so the main window never learns who logged in. Nothing handles the login button, and a wrong password never produces the error message. After a logout, the previous password and error are still on screen. Leaving the password box also kills every TabTip process, even touch keyboards this panel never opened. Login should use the main window's user state, check the password, show the error, clear properly, and close only its own keyboard.

Right now WindowLoaded always creates a fresh UserSettingsViewModel, initializes it, and binds UserListBox to it. When the panel sits inside the main window, whose DataContext is a GelManSystemViewModel, that is a separate object. A login there would never reach the system's UserSettings. The other settings panels look up the logged-in user through that shared state, so the panel should take system.UserSettings when the DataContext is a GelManSystemViewModel. It falls back to a new instance only when the panel is shown on its own. Initialize still runs on every load so the user list is reloaded.

A PasswordBox cannot be bound, so login needs a click handler. It reads the selected UserProfileViewModel and calls _UserSettings.Login with the typed password. _InvalidPassword is shown when no user is selected or Login fails, which should cover an empty password, and is hidden otherwise. On success the box is cleared. WindowLoaded also clears the password and hides the error, because the panel reloads after a logout and should look fresh.

For the keyboard, _PasswordBox_LostFocus currently closes TabTip regardless of who started it. I will guard on this.virtualKeyboard being non-null and reset it to null before closing. The close stays by name because the process that was started may hand off to another TabTip. The existing Windows version check stays in place.

Tests should cover three things. A correct password logs in through the shared view model and clears the box. A wrong password or no selection shows the error. Losing focus without having opened the keyboard leaves TabTip alone.